The map names for the ECM internal-reset, error-output-mask and error-delay-timer containers cannot be used where C# requires a compile-time constant, such as switch case labels or attribute arguments. Code handling these three containers must resort to if/else chains or duplicate the literal strings. These three names should be usable as constants while keeping their current string values unchanged.

In this map-name class every entry, including McuEcmErrorInternalReset, McuEcmErrorOutputMask and McuEcmErrorDelayTimer, is declared as a public static readonly string. Readonly fields are set at runtime, so the compiler rejects them as case labels or attribute arguments. The generator code that treats these three containers specially probably wants to branch on the container name in a switch, and that needs true constants. Changing them to const keeps the same values and the same access syntax through the class name, so existing readers should compile unchanged.

I am converting only these three and leaving the rest of the class as static readonly. Converting everything would be more uniform, but only these three are needed as constants now, and narrowing the change keeps the risk low. One side effect of const is that the value is copied into any assembly that references it. That is harmless as long as the generator builds as one unit, but it still needs a check. The calling code that switches on these names has to change alongside this. A test should confirm the three values still equal their field names and that a switch over them selects the right branch.